The 再審査申立 list shows every untransmitted request, whichever office registered it. When a user manages several offices, logging into one office also shows another office's requests, and those can end up printed or transmitted under the wrong office. The list should show only the requests belonging to the office that is currently logged in.

ReexaminationManager.GetReexaminations opens a connection and calls FindUntransmissionReexaminations(con) on the DAO. That query selects requests tied to the untransmitted claim year (T3INF01, 71B1, 999999), and nothing in its signature limits it by office. Each request row already carries DB_JGS_BAN, so the office number is available to filter on. The manager is where the login context belongs. I'll read it from OfficeLedger.GetInstance().GetLoginOffice().GetOfficeNo() and pass it down. The alternative is filtering the returned list in the manager, but that still loads every office's rows. It also leaves the DAO contract meaning "all offices", which is misleading.

The IReexaminationDAO interface, its implementation and the SQL WHERE clause all have to take the new officeNo parameter, and any other callers need checking. Existing tests have to log in an office before listing. A new test should register requests under two offices. It should then assert that switching the login office through SetLoginOffice lists only that office's insured numbers.